Under Mono, closing the maintenance forms (places, VAT rates, product groups, address types, discounts, delivery notes, salutations, greetings) misbehaves when a bound number box is empty. The close can still be refused, and the empty field gets written into the row as 0. These forms check their own data, so closing should behave as it does on .NET. Separately, a form whose grid has no rows should open without throwing.

Today each FormClosing handler starts by setting e.Cancel = False. The comment explains why: Mono validates every child control on Close, while .NET validates only the active one, and an empty bound number box never validates. Clearing Cancel undoes the refusal, but it runs too late. Mono's validation has already pushed 0 into the bound row, so the user's empty field silently becomes a saved zero. It also means depending on event ordering inside the close. The cleaner fix is to stop the validation from happening at all. I'll override ValidateChildren on each form to return True. The forms already do their own data checks, so nothing is lost. With that in place, the e.Cancel = False line comes out. The None/DialogResult cancellation logic that follows it stays untouched.

The same override has to go into every form with this pattern, not just this one. Load also calls Rows(0).Selected unconditionally, which throws on an empty grid, so I'll guard it with a Rows.Count > 0 check. A test should open a form with an empty table, clear a numeric field, and close it. The test should check that the form closes and that the row does not hold 0.